The tab-click handler on FrmInventoryTR's tab control still has an unreadable name (aiwb), and Action_Click calls it by that name. Anyone tracing the form's activation cannot tell what the call does. The call and its doc comment should refer to the handler by a meaningful name.

Action_Click first runs aiwb, which switches on aipt.SelectedIndex so the toolbar matches the selected tab and the edit mode. If aipt is hidden, it then shows the tabs. The handler itself is being renamed to Tab_Click, along with its designer wiring (aipt.Click) and the sibling handlers, which take names like Item_Changed and Number_KeyPress. This call site and the summary comment that cites "(aiwb)" must follow the rename. Otherwise the build breaks, because the method name no longer exists. The comment would also point at a name that is gone.

I am keeping the direct call to the handler with the same sender and EventArgs rather than pulling the switch out into a separate helper. That keeps the change to a pure rename, so behaviour stays the same. A test only needs to pin down that activating the form still updates the toolbar for the selected tab and makes aipt visible. It is also worth a search for any remaining references to aiwb in other comments.